The upgrade screen's buy button stays visible when a stat is already at the maximum upgrade level, so a maxed stat looks buyable. Opening an upgrade row for a unit whose per-stat levels were never set up also fails. The button should disappear at the cap, and rows should always work.

In UpgradeParameter the buy button's visibility compares unitInfo.LevelStas[stat] against PlayerData.Instance.upgradeData.MaxUpgradeLevel with <=. That keeps the button shown when the level equals the cap, which invites one purchase too many. The check should be a strict <, so the button hides exactly when the level reaches the max. Init also reads LevelStas, and it can still be null for a unit that has never been upgraded. Indexing it would then throw. Rather than guard every lookup, I ensure the dictionary exists at the start of Init by calling InitLevelStas. That method is currently private on UnitInfo and has to become public. The null check keeps Init from resetting levels that already exist.

A test should open a row at the level just below the cap and see the button, then open one at the cap and see it hidden. It should also open a row for a fresh unit without errors.